Vector tile features are defined twice in the same namespace. RoadFeature and BuildingFeature exist both as plain-field classes here and as property classes next to the parser, which the compiler rejects or makes ambiguous. This blocks testing that parsed roads and buildings land where they belong. There should be one definition of each feature type, keeping the documented guarantees.

This file declares ParsedVectorTile, RoadFeature and BuildingFeature as public-field classes in GsiElevationMesh. The parser's file declares RoadFeature and BuildingFeature again, with properties, nullable Name and the same coordinate shape. Two classes with the same name in one namespace cannot both compile. The parser works with the property versions, so I keep those and delete the field versions here. ParsedVectorTile goes too, since it probably has no users; I still need to search for references before I remove it.

The field versions carry the only English notes on the contracts: IsEdge is true only for features from the RdEdg layer, and every ring has at least three points, with at least one ring per building. I move those notes onto the surviving properties. The tuple names differ in case (Lat/Lon against lat/lon), which does not change the type, so callers still compile. A duplicate ContourFeature elsewhere needs the same clean-up. A parser test should check that features come back at their tile positions, that road type and name come through, and that edges appear only when includeEdges is true.